The colour grid's height creeps up by the text-line space whenever the column count or column width changes, leaving blank space below it. Also, after its colours are swapped for a shorter list, a leftover highlight points past the last cell, so picking a colour by pointer can fail.

GenerateRectangles rebuilds the cell rectangles and then adds 20 pixels to Height for the text line. It relies on its callers resetting Height just before the call. The column-count setter and the colWidth setter only reset Width, so each call adds another 20 pixels on top of the old height. I could make GenerateRectangles compute the whole height itself. Instead I keep the existing convention and have both setters set Height to rows times rowHeight, the same way they already set Width. A test should check that a fresh grid in a menu is 2*16+20 pixels high.

The second issue is that highlightedRectangle survives a rebuild. When the grid shrinks, it can index beyond gridRectangles, probably breaking the next move or click. After rebuilding, I send an out-of-range highlight back to cell 0. An empty grid would still leave 0 out of range, and that case needs a separate look. The test should swap in a single red colour, move into the first cell, click, and expect red.